There is no test showing how the Android back button behaves in the city. Pressing back should close the popup on top first. When no popup is open, it should ask "Do you want to leave the game?", and confirming should quit the application. We need a regression test for this flow, because it is easy to break and hard to check by hand.

I plan to add a test in the same style as the others in this class. It runs inside BootTests.InTheCity against the server fixture. It feeds Escape through Input.Feed, advances PlayerLoop.Frame, then clears the input and advances one more frame. That way the key reads as a single press, not a held key. The back handling probably only runs on mobile platforms, so I set Application.platform to Android. I also install an Application.quitHandler that records the quit instead of ending the process. A finally block restores LinuxPlayer and clears the handler so later tests are not affected.

First I call CloseAllPopup so stale popups from earlier tests cannot confuse the stack. Then I open a SingleButtonPopup and press back once, and assert the popup is gone. With nothing open, a second back press should bring up a DoubleButtonPopup. I check its LB_description text exactly, tap BTN_rightButton through UICamera.Tap, and assert that quit was set. I still need to confirm the right button is the confirm action.